In the bag window, picking an activity prop that cannot be sold (for example a lantern, 灯笼) still shows the item-info action button, even though it offers nothing. This shows up after another item's button, such as "使用" for 攻击令, was on screen. An unsellable activity prop should show no action button at all, so players aren't offered a meaningless action.

In BagViewController, the activity_prop case of the item-info switch sets btn active before it checks _data.CanSell, and calls SetBtn only inside that check. So for an activity prop that can't be sold, the button is switched on but never relabelled or rewired. Whatever text and handler the last item left on it probably stay in place, for example the "使用" button from a usable item. The fix is to make activation conditional: move SetActive(true) inside the CanSell branch next to SetBtn. The button is then only visible when there is a sell action. This assumes the button is hidden somewhere before the switch runs. The symptom suggests that, but it still needs a look.

The test should reproduce the stale-state path. It grants a 灯笼 through the goods setting, restoring that setting in a finally block. It opens the bag on tab 4 and selects 攻击令 first, asserting "使用" is shown. It then selects the lantern, confirms the info panel's name reads 灯笼, and asserts GameObject.Find on BagItemInfoPanel/Btn returns null, since Find skips inactive objects.